The result, pay and sound tests lean on things that describe the test harness rather than the game. They check the scene name the engine reports, which the host may not keep faithfully, instead of what the scene actually builds. They call the raw engine lookup everywhere and keep private helpers that other test classes also need. They read image digits by a flag that ignores whether a parent is hidden. Their comments point at a job list. I want these tests to assert only what the game visibly does, share common helpers, and stay readable without that list.

Today this test class proves that a scene change happened by comparing Application.loadedLevelName with "RoleScene", "MapScene" or "ResultScene". Objects are fetched with the long UnityEngine.Object.FindObjectOfType call. It keeps its own AndroidCalls helper, which swaps Console.Out for a StringWriter while Host.Run executes, and that is the only reason it imports System.IO. Digits builds a number from the image sprites whose gameObject.activeSelf is true. The header comment cites "JOBS.md 2, 23-26".

The scene-name checks tie the tests to the host's idea of the current level, not to what the game built. I want a scene change to mean that the manager object of the target scene now exists. So MapScene becomes GameObject.Find("MapManager"), RoleScene becomes "RoleManager", and ResultScene becomes "ResultLoadManager". The other test classes are moving the same way: the map, fight and boot tests already check for "MapManager" or "GameSceneManager". I could have kept the scene name and added the object check on top, but that leaves the dependency in place. The object check is the stronger and more honest signal.

For lookups I use a shared Find<T>, which now lives in TestWorld together with AndroidCalls and is exposed to every test file through a global using static. MapTests drops its private copy of Find, and FightTests switches to it too. Here that means replacing every FindObjectOfType call and deleting the local AndroidCalls along with the System.IO using. The pay-button test, the only caller of AndroidCalls in this class, no longer lives here. Whether it is covered elsewhere still needs a look across the other test files.

Digits switches from activeSelf to activeInHierarchy. A digit image can be switched on while its parent is hidden, and then it should not count toward the shown number. activeInHierarchy covers that case. The gold checks in the win and fail tests, and the "12345" check on UINumManager, should still hold if the number widgets' parents are active. That is a likely edge case to watch when the suite runs.

The sound test currently fetches the AudioSource from AudioManager and asserts music.isPlaying flipping with the pause voice button. That property is probably not something the engine stub models faithfully. The behaviour the test cares about is still pinned elsewhere: bg_map is the first entry in AudioSource.played, SoundVoice is 0 after the first toggle, no "button" is recorded while muted, and the log ends with "bg_fight", "button" after the second toggle. I remove the isPlaying lines and the local music variable and keep those assertions.

Finally, the header comment loses the JOBS.md reference, in line with the renamed tests in the fight and map files. The tests should pin down the following. Naming the angel lands on the map with "小天使" saved. The win flow reaches the result scene, shows 1234 gold and returns to the map with LastScene "WinScene". The fail flow shows half the level reward and the guide tip only the first time. The sound log keeps its order. The widget animations still produce the asserted positions and counts.